The polling loop that reads the X, Y and Z axes in this controller plugin is harder to read than it needs to be. It declares a vague `temp` variable apart from its first use, and the sampling helper stores its average in a local only to return it. Please tidy this up. The axes should be read and reported exactly as they are now, with no change in behaviour.

Right now the loop declares `double temp` on one line and assigns it on the next. It reuses `temp` for each axis, comparing it against `_xAxis`, `_yAxis` and `_zAxis`. When a value differs, it stores it and calls `_controlCenter.SendValueChangedResponse` with the axis name. The sampling helper fills `sample` from `port.Read()`, puts the result of `GetAverage(sample)` into an `int result`, and returns that. Neither piece is wrong, but the split declaration and the vague name add noise. I will declare the variable at its first assignment and rename it to `reading`, since that says what it holds. I will still reuse one variable for all three axes rather than add three locals, because the three blocks share the same shape and reuse keeps them parallel. In the helper I will return `GetAverage(sample)` directly.

Behaviour must not change. The comparisons stay `!=` against the stored fields. The comment about the stored axis values starting at 0 still holds, because the initial values are untouched. The return type and the int-to-double conversion into `reading` stay the same. Nothing outside these methods should need changing. An existing test, if there is one, should still show that a changed reading sends exactly one notification per axis and an unchanged reading sends none.